The main form still refers to its camera wrapper by the old HuntronCamera name everywhere. The project now uses the DorrovelCamera library, so the form no longer builds against it and the new form tests cannot drive it. Please move the form over to the DorrovelCamera library. Nothing the user sees should change: choosing a camera, the interactive and top-needle start-up (including the second camera on the DH2 prober), the gain, gamma, saturation, focus and exposure readings with their error messages, and saving and loading camera configuration should all behave as they do today.

Right now this part of frmMain names the camera wrapper in full as HuntronCamera.HuntronCamera every time. cboCamera_SelectedIndexChanged declares error2 with that CameraError type. It builds gCamera1, and for ptDH2 also gCamera2, with New HuntronCamera.HuntronCamera(False), then calls Init with CameraType.icinteractive or ictopneedle. It treats icerror_ok or icerror_alreadyinitialized as success and falls back to icerror_unknown. The slider-reading block declares errorinfo, and the configuration load and save handlers declare tError. Each one compares the result against HuntronCamera.HuntronCamera.CameraError.icerror_ok before it calls DisplayMessage with ErrorMessage.

The cause is simple. The wrapper the project builds against is now DorrovelCamera.DorrovelCamera, and the fields gCamera1 and gCamera2 in the other partial part of frmMain are declared with that type. Its Imports line changes to match. Once that happens, every fully qualified HuntronCamera reference here stops resolving. The new tests read gCamera1 as a DorrovelCamera.DorrovelCamera and inspect its CameraSettings, so the form has to build against the new library before any of them can run.

I'll keep the fully qualified form and only swap the root name. I could lean on the Imports in the other part and shorten everything to CameraError and CameraType, or add a namespace alias. But the file is already written fully qualified, and the aim is to change nothing except the library. A mechanical rename keeps the review easy: every touched spot reads the same as before apart from the name. An alias would only hide which library is in use.

That rename only works if the new wrapper has the same surface. So I need to check that DorrovelCamera.DorrovelCamera has a constructor that takes a Boolean, and Init with the same six arguments: camera type, Nothing, device index, a number, 0, and a string. It needs LoadConfiguration, SaveConfiguration, GetGain, GetGamma, GetSaturation, GetFocus and GetExposure with the same ByRef Double or Int32 outputs, plus ErrorMessage. Its enums must have the members icerror_ok, icerror_alreadyinitialized, icerror_unknown, icinteractive and ictopneedle. If any name or signature differs, the rename alone won't compile, or worse, a value could be silently compared against the wrong member. Control flow stays exactly as it is, including device index 1 for the second DH2 camera and Timer1 starting only after that camera initialises.

Outside this file, the rest of the project also needs a search for any leftover HuntronCamera reference: other form parts, modules, and the project's assembly reference. One stale reference is enough to break the build. The interactive branch still keeps its error code in error2 without showing it, and I'm not changing that here.

The tests should confirm that choosing a camera leaves gCamera1, and for the two-camera choice gCamera2, holding DorrovelCamera instances, with Timer1 enabled once both start. They should check that moving the gain, gamma, saturation, exposure and focus sliders reaches the chosen camera's settings. They should check that a configuration saved and loaded again restores the sliders. Together those cover the Init success path, the Get calls with their icerror_ok comparisons, and the LoadConfiguration and SaveConfiguration paths.